The column of the base rectangle from SmallestRectangle2 is stored in a variable misspelled as "ectBaseCol", and the column offset is computed from it. The name should read like its siblings (rectBaseRow, rectBaseAngle) so the offset calculation is easy to read and check.

After collecting baseRegion, the code calls SmallestRectangle2 and writes the center column into an out variable named ectBaseCol. The other outputs include rectBaseRow and rectBaseAngle, so the missing "r" is clearly a typo. colOff then subtracts ectBaseCol from rectCol. The result is correct, because the misspelled name is used consistently. The problem is readability: anyone checking the row and column offsets side by side has to stop and make sure ectBaseCol really is the base column and not some other value.

I'll rename it to rectBaseCol at its declaration and at its one use in colOff. Renaming both together keeps the compiler happy, and nothing else in the method should reference the old name; the build will confirm that. Behaviour stays exactly the same, so no new test is needed. Existing tests that cover the column offset should still pass unchanged.